When the chat room's message list is refreshed, the grid should only append messages that arrived after the last one already displayed. Rows whose messages are no longer in the room's list should disappear. An empty list should clear the grid. It should not rebuild or duplicate rows, and it should stay scrolled to the latest message.

This view already has AddList, which builds one comment row from a ChatMessageDataRecord and its ChatUser. It also keeps the list it last showed in the messages field, and has a ScrollTop coroutine. What is missing is a refresh path that reconciles a fresh message list with the rows already in objGrid. Re-running the whole list through AddList would probably duplicate rows, and wiping the grid each time would be wasteful and visibly flicker. I'll add a coroutine, MakeListSync. It takes the chatMessageDataId of the last entry in messages, finds where that id sits in the new msgs, and calls AddList only for the entries after it. The user for each row is looked up by userId, and it stays null when users is null.

Before appending, I walk every ChatCommentListParterView under objGrid, including inactive ones, and destroy any whose MessageData id is absent from msgs. That way an empty list clears the grid. A null msgs does nothing at all. After the rows are reconciled I store msgs as messages. I start ScrollTop only when the object is active in the hierarchy, since a coroutine cannot start otherwise.

A test should pin down three cases: new messages appended in order, deleted messages removed, and an empty list leaving no rows.